The ElreVia test driver code still sits under the old `_3S.ElreVia` root namespace. The product's namespaces should now use the `PELTELOR.ElreVia` root throughout. Every type, including the extract-project-archive config page, must resolve and compile consistently against the renamed core and test manager assemblies.

This config page sits in `_3S.ElreVia.TestDriverProjects.ConfigPages`. It imports `ElreVia`, `Core`, `Core.OnlineHelp` and several `TestManager` namespaces (`Editor`, `MessageService`, `Validation`), all rooted at `_3S`. Once the referenced projects move to the `PELTELOR` root, these usings no longer resolve. The page's own namespace also has to match its designer partial class, or the two halves of `ExtractProjectArchivePage` stop being one type.

I do a straight prefix swap of `_3S` to `PELTELOR` in both the usings and the namespace declaration. I keep the same set of namespaces and leave everything else alone, including the `AssociatedOnlineHelpTopic` chm path. Type aliases and extern aliases would only keep the old name around. The designer file has fully qualified references, such as `LoadProjectOptionsControl` and `UnknownMessageHandling.Ignore`, that need the same edit. Resource (.resx) names that depend on the namespace probably need a look too. The check that matters is a clean build, and that the page still loads its resources and help topic at runtime.